On an open (non-looping) gravity spline, the first and last segments bend back towards the opposite end of the path. They do this because their outer control points are taken from the far end. Separately, if any neighbouring control point is unassigned, the whole segment collapses to the world origin. Open splines should end cleanly at their own end points. A missing outer neighbour should not destroy a segment whose two end points are valid.

Right now CatmullRom in GravitySpline picks p0 and p3 by wrapping the segment index modulo the control point count, whether or not closedLoop is set. On an open spline, segment 0 therefore uses the last point as its p0, and the final segment uses an early point as its p3. That distorts the tangents at both ends. The null check also covers all four indices, so one missing outer neighbour makes the function return Vector3.zero. A curve sample at the origin probably pulls things in unexpected directions. I'll keep modulo wrapping for closedLoop. For open splines I'll clamp i0 to at least 0 and i3 to at most count − 1, which repeats the end point as the outer control point.

Only i1 and i2 really define the segment, so they are the only ones that should force the Vector3.zero fallback. If p0 or p3 is null, I substitute p1 or p2 respectively. This is the same end-point duplication, so the curve degrades gracefully instead of vanishing. I'm leaving i1 and i2 on modulo as they are. GravityLoop has its own CatmullRom with the same wrap-everything indexing, so it needs the same closedLoop-aware clamping. A test should pin down that an open spline's end segments no longer bend towards the opposite end. It should also check that a segment with a null outer neighbour still yields points between its two valid end points.